The role editor has three fragile spots. Walking up a node's parents can crash when a parent ID points to a node that isn't in the collection. Dragging a role onto the assigned list with no node selected throws. A failed save still rebuilds the view and clears the uncommitted-changes state, so the user's pending edits look saved. All three should fail gracefully, and a failed save should leave pending changes intact.

In the parent walk, the loop looks up `currentNode` in `currentNode.OwnerCollection` by `nextNodeIDToGoTo` using `FirstOrDefault`. If no node has that ID, the result is null, and the next step dereferences it. The fix is to stop the walk as soon as the lookup comes back null and keep the roles gathered so far. That is better than throwing, because a broken parent link should not take down the view. In the drop handler, `AvailableRoles.DraggedItem` is already checked, but `NodeTree.SelectedItem.Roles` is used without checking `SelectedItem`. I'll add that check to the same early return, so `AssignedRoles.DraggedItem` is still cleared before the return.

In the save method, the `ApiException` and generic `Exception` catches show a message and then fall through to `UpdateViewData()`. Going by the existing comment, that call rebuilds from `NodeStore` and resets `HasUncommittedChanges`, which hides the failure. Returning from each of those catches stops that, and `finally` still clears `ShowBusyIndicator`. I still need to check whether the `TokenRefreshFailedException` branch should also return. The comment should change to say the rebuild happens only after a successful save. Tests should pin down three things: a failed save keeps `HasUncommittedChanges` set, a drop with no selection does nothing, and a dangling parent ID ends the walk without throwing.